Two underwater-mode bugs. First, at each 300-second mark hunger speed should rise by exactly 2, but on fast frame rates it can jump several times. Second, scores from 5000 to 7999 pay nothing and leave the cash display stale. That range should pay and show 2500, the same as the 4000 band. Tests should assert exact values.

Right now Update adds 2 to _hungerSpeed on every frame where Time.timeSinceLevelLoad % 300 is at or below 0.1. Several frames can fall inside that window, so the increase depends on frame rate. I want the increase tied to how many full 300-second periods have passed. _hungerCounter is already set to 0 in Start and nothing reads it, so I can use it. Each time timeSinceLevelLoad / 300 reaches _hungerCounter + 1, I bump the counter and add 2. That fires once per period however many frames go by. I prefer this to narrowing the modulo window, because any window can still be hit twice or missed completely. I also need to update the Start comment, since it describes these counters as unused.

For cash, the band that starts at 4000 ends at 5000 in both Update and GameFailUnderWater. The next band begins at 8000, so scores in between match nothing. Both places need the same upper bound of 8000 so the shown value matches the banked value. In the tests, 7999 should give 2500 and always check the display text. The hunger test should expect exactly 22 after 300 seconds.